Two problems with startup and opening databases. If the window placement can't be read when settings are saved, the main window's size and location are stored as zeros, so the next start brings up an unusable zero-size window. Also, when a database is opened into the tables window, the selected list view is set only after the form is shown, so whatever runs while it is being shown can find it unset. Saved bounds should be sensible, and the tables window should be ready before it appears.

GetTrueBounds builds the restored rectangle from WinPl.rcNormalPosition when the placement call works. Otherwise it returns Nothing, which for a Rectangle is all zeros. The settings writer near line 1891 stores that rect as size and location, so a failed GetWindowPlacement persists 0,0,0,0. I'll return Form_Main.Bounds in that case instead. It is the window's current bounds, so it is not the restored size while maximized, but it is never zero-sized, and that is better than clamping later when loading. The comment at the save site needs to say "current bounds" now instead of "all zeros".

In OpenDB, Form_Tables.SelectedListView is assigned after Form_Tables.Show() and after the tab is selected. Show and the tab change probably raise handlers (Load, SelectedIndexChanged, Activated) that read SelectedListView, and those would then see the previous or empty value. I'll move the assignment before Show. The new UI tests drive open, reload and close through menus and drag-drop, and they should pin that the selected list matches the table or view radio button right after opening. They should also check that a second opened file works the same way.